When a SynchronizationOperation is begun on a thread whose synchronization context only runs sent work while its own thread pumps, as a UI thread does, a later EndExecute on that same thread never returns. EndExecute should return there, and the completion callback should still run on the context's own thread.

At present, when the wrapped operation finishes on a worker thread, the completion path signals OperationCompleted and then calls Send on the captured context with CompleteWithSynchronizationContext. Only inside that sent delegate does it call Complete, which both marks the result as done and invokes the callback held by the base WrapperOperationAsyncResult. If the context thread is blocked in EndExecute waiting for completion, Send cannot run until that thread pumps. The thread is waiting for completion, completion waits for Send, and the two deadlock.

To fix this I split completion from the callback. The result is completed on the worker thread, and only the user's callback goes through Send. So SynchronizationOperationAsyncResult passes null as the callback to the base constructor and keeps the callback itself, exposed as CompletionCallback. CompleteWithSynchronizationContext then invokes it only when it is non-null. I avoid clearing the callback later on the base class because the constructor is the one place it enters. One edge case is that EndExecute may now return before the callback has run, so the caller has to pump for it. A test should begin and end the operation on a thread with a context that runs sent work only when pumped. It should assert that the thread finishes and that the callback ran on that thread.